When a data-driven field's text comes out null and the field also has the toupper or tolower attribute set to true, applying the case change fails with a null reference error. Such fields should render nothing, and the case attributes should simply be skipped.

Right now, after formatText is worked out, the code checks whether attr.Attributes has TO_UPPER, and then TO_LOWER, with a value that matches Boolean.TrueString ignoring case. If it does, it calls ToUpper or ToLower on formatText with no null check. Earlier logic can probably leave formatText null, for example when there is no value to format. In that case the call throws, even though there is nothing to change the case of. The comment saying tolower wins when both are set still holds, since the order stays the same.

I am adding a formatText != null check at the front of each condition instead of wrapping both blocks in one outer null check. This keeps each attribute test on its own and changes as little as possible. A null result stays null, and I am not turning it into an empty string, so whatever consumes it later sees the same value it would have seen without the case attributes. Tests should cover a null formatText with toupper, with tolower, and with both, expecting no exception and a null result. A non-null text should still have its case changed as before.